The HTTP sending routine fails or misbehaves. Headers are set too late, compressed replies come back unreadable, and the request body is not finished cleanly before the response is read. Calling the certificate policy setup repeatedly also stacks duplicate handlers. Requests should send and decode reliably.

Today the code calls `GetRequestStream` before it adds the "Accept-Encoding: gzip, deflate, br" header. On an `HttpWebRequest`, changing headers after the request stream is opened probably throws, so the send falls into the outer catch. Even when the header does go out, nothing asks the framework to decompress. The reply body would then arrive compressed and fail to parse. The data stream is also never closed before `GetResponse`, which leaves the body unfinished. Separately, `SetCertificatePolicy` uses `+=` each time it runs, so every call attaches `RemoteCertificateValidate` once more.

I will move the header and a new `AutomaticDecompression` setting of GZip | Deflate before the stream is opened. I will close the stream right after writing. Brotli is still advertised but will not be decoded here; that needs a check. For the policy, I will unsubscribe before subscribing, so repeated calls leave one handler. Tests should check that a gzip reply decodes and that repeated setup does not stack handlers.